When a result view manager is assigned to the response values chart before the control has been loaded, for example while it sits on a hidden tab, the chart fails or ends up uninitialized. It should work whether the manager arrives before or after the control is first shown.

Today OnViewManagerChanged calls the base handler and then goes straight into InitVarTechnologyOption, InitSpecSiteUpgradeConfigMap, InitRealizationSiteUpgradeConfigMap and the rest. That work depends on controls such as _respValSelectorY1 existing. On a tab that has not been shown yet, OnLoad has not run, so those members are probably still Nothing. The manager then gets set into a half-built control and the initialization either throws or is skipped.

I'll make OnViewManagerChanged return early when _respValSelectorY1 is Nothing. At the end of OnLoad, after the Application.Idle handler is attached, I'll call OnViewManagerChanged(Nothing) if myViewMgr is already set, so the deferred initialization runs once the control exists. Passing Nothing as prevMgr means there is no earlier manager to detach from, but I still need to check that the base class and the Init routines accept Nothing there. A test should set the manager before the control is shown, then show it and check that the selectors are populated. It should also confirm the normal path, where the manager is assigned after load, still initializes exactly once.